The interview editor's file upload element does not work end to end. It can be placed on a page, but once a questionnaire holding one is saved and opened again, the element does not come back as a file upload. Its settings, such as the upload-complete event handler, are not restored. Authors should be able to add a file upload element, see and edit its properties, use the element context menu, cut, paste and undo it, and get it back intact after saving and reopening.

The loader's question-type constants include `FileStore` but nothing for a plain file upload. The factory switch that turns a stored question into a design element has cases for codepicker, HTML and the others, but none for a file question. So a saved file element reaches that switch with a type the factory does not know, and it is probably dropped or turned into the wrong element. Inside the editor nothing is loaded from disk, so the gap only shows after a save and reopen.

The fix is a `FILE_QUESTION_TYPE` constant with the value "File" and a matching case that builds a `FileElement` from the question, positioner and default layout, the same way `CodepickerElement` is built. I keep this separate from `FileStore` because that is a different question type, and mapping one onto the other would mix up the two elements. I still need to check that the type name the save side writes for a file element is exactly "File", or the new case will never match.

The test should follow a real authoring session. It adds the element to the first page and selects it. It checks that the property grid shows `AcceptedFileTypes`, and that setting `Events_UploadComplete` through the type descriptor reaches the element. It checks that the tree uses `_elementContextMenu`. Cut must remove the element, and paste must bring back a copy that keeps the event text. Two undos, one for the paste and one for the cut, must return the original instance. Last, it saves to a temp `.ocq` file, reopens it through `ResourceStore.GetQuestionnaire`, finds the element with `Preorder`, checks the event survived, and deletes the file in a `finally` block.